The wrapper overloads that add devices and duct/pipe series to a MagiCAD project pass `null` arguments wrapped in `(Stream)null` casts. This clutters code that is otherwise simple delegation. As part of a wider cleanup that removes redundant temporaries and casts elsewhere in the plugin service, these calls should pass plain `null`. Behaviour must stay exactly the same, and the calls must still compile without any overload ambiguity.

Each public `AddDeviceToMagiCADProject` overload forwards to a nine-argument form. The file-path variants pass `(Stream)null` for the stream slot, and the symbol-less variants also pass `(Stream)null` for the symbol model stream. `AddDuctPipeSerieToMagiCADProject(string, string, string)` forwards to a four-argument form in the same way. The casts only tell the compiler which overload to pick. That matters only if another overload of the same arity could accept `null` in those positions, for example one taking a string where the stream goes. The public wrappers I can see take fewer arguments than the targets, so the nine- and four-argument calls probably each resolve to a single candidate. Before dropping the casts I still need to confirm that no other nine- or four-argument overload exists anywhere in the class, including private ones.

This is purely a readability change in the same spirit as the other edits: inlining `temp` variables, removing `ret` locals, collapsing declare-then-assign. Argument order, the `0` symbol length and the `null` scaling method stay exactly as they are. A clean build proves that overload resolution is unambiguous. Existing tests, or a small one per wrapper, should show that the file-path and stream variants still reach the same core method. The symbol-less variants should still write no symbol element, and the duct/pipe serie wrapper should still forward its class name and serie id unchanged.